The scroll rect snapper picks the wrong item, or garbage, in two cases. With only one child it divides by zero and works from an infinite position. With several children the speed-based nudge decides from a wrong midpoint. Snapping should always land on a sensible item.

In DetermineTargetSnapIndex I shift normalisedPosition by 0.5 / (childCount - 1) so that truncating to an index rounds to the nearest item. When childCount is 1 that divisor is zero, the position becomes infinite, and the int cast produces a meaningless index. With one child (or none), the only sensible answer is index 0, so I return it before any arithmetic. Guarding the division alone is not enough, because the index and center maths after it all assume at least two slots.

The second problem is `center`. After the shift, item `index` owns the range from index/(childCount-1) to (index+1)/(childCount-1). Its middle is (index + 0.5)/(childCount-1). The current index/childCount mixes two different step sizes, so the `normalisedPosition > center` test fires on the wrong side of most items. That skews when a fling's speed carries the snap on to a neighbour. Tests should cover a single child returning 0, and a position just either side of a bucket's midpoint with several children.